The model check and the report side of the app both let users down. When the data source file or the template file is missing, the check writes a failure message but then goes on to open the workbook. It can still end up reporting success. Imported rows whose check column reads "TRUE" arrive unticked, and the others arrive ticked.

The wanted behaviour is:
- A missing file makes the check fail at once.
- Imported tick values land the right way round.
- Users can fill an Excel, Word, PowerPoint or PDF template with data-row values and save the finished reports to the model's report folder.

Today the model check only sets retVal to False when either file is absent. It then falls through to open the workbook and walk its worksheets. The worksheet loop sets retVal to True whenever a sheet name matches LM_DataSourceTableName, so a failed file check can be overwritten, and opening a file that does not exist will probably fail on its own anyway. The fix is to return False as soon as a file is missing, after the two status lines are written. I could keep retVal and wrap the workbook part in a guard. An early return is shorter, though, and removes any chance that later code flips the result. The comments around the sheet search need rewording so they no longer describe the overwrite.

The import bug is a plain inversion. When a column's caption equals Var_CheckText_En, the IIf maps a trimmed "TRUE" to 0 and anything else to 1. It should map "TRUE" to 1 and anything else to 0. Nothing else in that loop changes.

Report generation is the larger need. Each enabled row of the position table supplies a CellPosition and a CellValue. The value text may contain [field] tokens that should be replaced with the data row's value, and other text stays literal. I'll put that shared work into small private helpers so the four formats differ only in how they address a target:
- Excel uses a cell address such as B3.
- Word uses a bookmark name.
- PowerPoint uses a shape name.
- PDF uses an AcroForm field name.

The output file name comes from the model's ReportNameRole, with the same token filling. If that is empty, it falls back to the first data column's value plus "data". The file keeps the template's extension and goes into the model's RptPath. The target directory is created first. The model row is found by _Identify = LM_Current_Identify. The edit form probably sets that variable when it opens, but the wiring still needs a check.

RptPath should survive moving the project folder, so I also want a two-way path conversion. Mode 0 turns a full path under ProjectPath into one starting with ".\". Mode 1 turns such a relative path back into a full one. Anything else is returned unchanged. Whether ProjectPath ends with a separator decides whether the concatenation is clean, so that needs a look.

There are several edge cases:
- The Excel writer fills one passed row into the first sheet. The other formats loop over the ticked rows, found through the Var_CheckText_Cn column.
- Column letters convert base-26 with A = 1. A malformed address would leave an empty row group and fail in CInt.
- PowerPoint looks up every shape name on every slide. A name missing from some slide will probably throw, which needs checking.
- For PDF I set NeedAppearances so viewers redraw the filled fields.
- Paths passed to directory creation and to PdfSharp have backslashes turned into forward slashes.

Tests should pin down the following:
- A missing data-source or template file returns False and never opens the workbook.
- An imported "TRUE" becomes 1 and any other value becomes 0.
- Path conversion round-trips, and a path outside the project is left alone.
- The address B3 writes row index 2, column index 1, and AA maps to column 27.
- Token filling replaces [field] with the row's value.
- The report name falls back to the default when ReportNameRole is empty.